The back-office contract enums carry duplicate alias members such as CheckStatus.Cleared, InTransit and Printed, and ScaleStyle.Gross and Tare. Each shares a value with a canonical member, so the same status has two names and displays ambiguously. The aliases should go, and every client use should refer to the canonical names.

In this check model, the constructor sets CheckStatus to CheckStatus.InTransit. The Cleared property compares against CheckStatus.Cleared. Both are only aliases: InTransit equals Open and Cleared equals Paid. CheckStatusDisplay calls ToString on the cast value, and with several names sharing one value, which name comes back is not clearly defined. I am removing the aliases from the contract enums, so these references will stop compiling. I will point them at Open and Paid. The numeric values are unchanged, so stored data and the Cleared check behave as before.

Other clients need the same treatment. ScaleStyle.Gross and Tare become Gross_Weight and Tare_Weight. The certificate, validation and transfer wizard models move to their canonical names. Any remaining alias references in files I haven't touched still need a look. A test should pin down that a new check starts as Open and that Cleared is true only for Paid.